On a machine whose regional settings use a comma as the decimal separator, the geometry fields in Configuration do not round-trip. The getters show values such as "1.25" in invariant format. The setters read that same text with the current culture, so the stored register value ends up different from what the user typed or saw. Editing a position, size, spacing or hatch value should keep exactly the value displayed, whatever the OS locale is. Separately, Load leaves its file open when deserialization fails, and it should always release the file.

Every string property in Configuration except Velocity and VelocityRpm formats its register value through _culture, which is the invariant culture according to the class summary. Most setters, though, call Convert.ToDouble(value) with no provider, so they parse with CultureInfo.CurrentCulture. Under a culture where "," is the decimal separator and "." groups digits, the text "1.25" that a getter produced is read as 125. It is then divided by MicrometersPerBitX/Y/Z, scaled by 1000 and 256, and written to registers such as Pos_Start_X, Pos_Offset_Y, Data_Offset_Z, Data_Start_X, Space_X or Space_Y. The value is silently off by orders of magnitude. The class comment even records this asymmetry as known behaviour.

The fix that follows from the code is to pass _culture to Convert.ToDouble in each of these setters, so that parsing and formatting agree. I could instead format with the current culture, as Velocity and VelocityRpm already do. But the invariant strings are probably what gets shown and compared elsewhere, and the affected setters are the majority. Making them match their own getters is the smaller and more consistent step. I leave Velocity and VelocityRpm alone because they already use the current culture on both sides. I update the class summary to say so rather than claim the whole class is invariant. I also trim the inline comments in ObjectPositionX and ObjectPositionZ that mention the current-culture parse. The notes about the missing clamp and the undefined Int32 cast stay, because those behaviours do not change.

The full list is the three object positions and the three object sizes. It also includes the data positions and data sizes, Space_X and Space_Y, and the Galvo_Inc and Scan_Random setters, which are probably Hatch and Subhatch. The DataSizeX and DataSizeY setters also rescale Skalierung_Y and the X scale. That follows automatically once the parsed number is right, and the division-by-zero remark for a size of 0 still applies. Integer-only setters such as CopyX probably need a look too, but they carry no decimal separator, so the risk there is lower.

There are edge cases to keep in mind. Under the invariant culture the group separator is ",", and Convert.ToDouble accepts thousands separators. So a user who types "1,25" by habit probably gets 125, which is the mirror image of today's bug. It is predictable, though, and it matches what the getters display. A null value still converts to 0 as before. The Scan_Random and Galvo_Inc formulas omit the factor of 1000, and I do not touch that.

Load creates a StreamReader and calls Close only after Deserialize returns. If the XmlSerializer throws, the reader is never closed and the file handle lingers. Declaring the reader with a using declaration closes it on every path and removes the explicit Close call. File still keeps its previous value on an exception, because the assignment never happens. I adjust that comment accordingly.

The test should switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore it in a finally block. Then, for each geometry property on a scaled configuration, it sets "1.25" through reflection and asserts that the getter returns "1.25" again. That pins the round trip under exactly the hostile locale that breaks today.